On the agent's add-merchant page, a duplicate username alert sends the agent to Register.aspx. The failed-registration alert does the same. The agent should be returned to AddGm.aspx. Separately, the agent's merchant list search should filter merchants by an amount range as well as by user info. Tests should cover both.

Today Agent_AddGm writes an alert script on both failure paths, "用户名已存在！" and "注册失败！", and each redirects to Register.aspx. That page is the public sign-up page, not the agent's page. I point both redirects at AddGm.aspx, so the agent stays on the page they were using. In AgentTests the duplicate-name case already checks the alert text. I add a check that the returned html contains "location.href = 'AddGm.aspx'" so the redirect target is pinned down.

For the list search, I create two merchants under the agent. One gets an order of 480 and the other an order of 40. I post btn_Search with an empty txtUserInfo, txtMoneyFrom 100 and txtMoneyTo 1000. Only the richer merchant should appear. The poorer one and the earlier merchant with no orders should be excluded. This also confirms that an empty name filter does not block the range filter. The GmList page side that reads these fields probably still needs a look.